When I click quickly between orders on the online store screen, the detail panel sometimes shows an order other than the one selected. A slow response for an earlier selection can finish last and overwrite the panel. The panel should always show the currently selected order.

Right now ShowDetail clears _detail, adds the dashed separator, and then awaits S.Send(new GetStoreOrder(row.Id)). After that await it fills the panel. Every selection change starts its own request, and the code already notes this. Nothing orders the responses, so if the request for an earlier row comes back after a later one, its continuation runs last and puts stale content into the panel. Each call's clear happens before its await, so that doesn't help once a late response arrives.

Cancelling the in-flight request would need a token passed through S.Send, and I'd have to check whether it supports one. A simpler fix is a counter field: bump it when ShowDetail starts, capture the value, and after the await return if the field has moved on. The null-row path bumps it too, so clearing the selection also drops any pending fetch. A test should resolve two fetches in reverse order and confirm the panel shows the last selection.